Opening a registry key in writable mode through the 32-bit or 64-bit helpers gives back a RegistryKey that cannot actually be written: setting or deleting values fails with access errors even though the caller asked for write access. Also, keys opened in the 32-bit view are reported as belonging to the 64-bit view, so anything that relies on the key's view, such as opening subkeys, can land in the wrong hive. Writable opens should grant write rights, and each key should report the view it was opened in.

Right now RegKeyOpenEx64 and RegKeyOpenEx32 always pass KEY_READ combined with a WOW64 flag as samDesired, whatever the writable argument says. The writable flag only goes to the managed RegistryKey constructor, so the wrapper believes it can write. The native handle, though, was opened with read access only, so any SetValue, DeleteValue or CreateSubKey fails at the OS level. Separately, when the runtime's RegistryKey has a constructor that takes a RegistryView, the code always parses "Registry64". A key opened with KEY_WOW64_32KEY is therefore labelled as a 64-bit view key. Subkey opens that inherit the view would probably go to the 64-bit hive.

The fix for access is a write mask built the same way as KEY_READ: standard rights plus set-value and create-subkey, with the synchronize bit masked out. It is OR'ed into samDesired only when writable is true, so read-only callers keep asking for exactly what they asked for before. I keep KEY_READ in the writable case because callers still read from writable keys. For the view, samDesired is already available where the constructor is invoked, so I test its KEY_WOW64_32KEY bit and pick "Registry32" or "Registry64". That is simpler than adding another parameter, and it ties the label to the flag that was actually used. The fallback two-argument constructor path stays unchanged.

One edge case: opening with write access on HKLM can now fail for an unelevated process where a read-only open used to succeed. In that case the helper returns null, which callers passing writable=true probably need to handle. A test should open a writable key in each view, write and read back a value, and confirm that the returned key reports the matching View where that property exists.